The shared create-controller command has had its parameter names changed. The parent controller is now passed as `thisController`, and the DI scope is now passed as `container`. The golden pantry confirmation popup service still calls `CreateAndAddControllerAsync` with the old `parentController:` named argument in each of its popup-opening methods. This includes the exit confirmation, the picked-ingredients confirmations and the pantry pass expiration popup. Those calls no longer bind, so the feature does not compile. The callers need to match the new signature, and popup behavior must stay unchanged.

Every method in this service gets a `ControllerBase parentController` from its caller. Each one then awaits `_createControllerCommand.CreateAndAddControllerAsync` with named arguments. One group opens `GoldenPantryExitConfirmationPopupController` and `ChefPantryPassExpirationPopupController` with no parameters. The other opens `GoldenPantryPickedIngredientsConfirmationPopupController`, which gets a `Parameters` object built either from `pantryPass` or from `_goldenPantryDataProvider.Model.TotalPicks`. The argument name for the controller is `parentController:`. The command's signature now calls that parameter `thisController`, so C# reports an unknown named parameter on every call.

The smallest fix is to rename the named argument at each call site. The value stays the same. The local variable and this service's own method parameters keep the name `parentController`, because they are still the caller's parent from this service's point of view. Changing this service's public signature would spread the churn to every caller for no gain. I could switch to positional arguments instead, but the calls pass `viewContext` and `token` by name, and the overloads differ by generic arity. Keeping the names makes overload resolution explicit.

I also need to check every other caller of `CreateAndAddControllerAsync` in the project. Some pass the controller positionally and will still compile. Any caller that passes `scope:` must switch to `container:`, as the collect-ingredients code does. Nothing changes at runtime here, so a build is the main check. A smoke test should confirm that each popup still opens under the given controller and returns its `GoldenPantryPopupConfirmationResult` or operation result as before.